When I add an entry through its edit dialog (title, login, password) and then come back to it, the password does not behave like the one I typed. Copying the password row to the clipboard should give exactly the password I entered, and the entry should keep that password. The entry looks correct on screen, so this is easy to miss and it breaks the main reason for using the program. I also want regression tests for the other user paths from the issue: changing the master password, renaming and deleting categories, and the statistics count.

In the handler that accepts the entry edit dialog, the form writes the trimmed title, login and password into the first three rows of ListMPWdata, setting only each row's Text. The password row's Tag is not updated there. The rest of the form probably does not read the password from the row's Text. The display likely masks it, and the copy and save paths probably take the real value from SubItems(0).Tag, stored as the password, then "]|[", then its GetHashCode string. After an edit through the dialog, that Tag is empty or still holds the previous value, so the password that gets copied or saved is not the one the user typed. I still need to find every reader of that Tag and confirm this is the format they split on.

The smallest fix is to set the Tag right after the password Text, in the same packed form: the trimmed password, the separator, and the hash of that same string. Using ListMPWdata.Items(2).Text as the source, after it has been set from the trimmed dialog value, keeps the Text and Tag in step. I could rework the code so Text is the only source and drop the Tag. That would touch every place that reads the Tag and would change how entries are stored. This bug only needs the dialog path to write what the other paths already expect, so I keep the existing format.

There are edge cases. An empty password still produces a Tag of just the separator and the hash of an empty string, so readers that split on "]|[" still get two parts. A password that contains "]|[" itself would confuse the split, but that behaviour is already there for entries created in other ways and this fix does not change it. The date-row handling that follows stays as it is.

MP6 should pin this down. It creates a database with an empty master password, adds "Account" under "Bank" with login "jdoe" and password "pa55word", selects the category, clicks ToolMPWinit, and selects the entry again. It then checks that row 1 reads "jdoe", selects row 2, clicks ToolMPWdataCopy, and expects the clipboard to hold exactly "pa55word". Going through the real copy button, rather than reading the row Text, is what catches a stale Tag.

I also want the other issue paths covered while I'm here. MP5 sets "old1", opens the properties, enters "new2" twice, and checks that PicturePasswordStrength shows an image. It confirms the dialog, closes the file, and reopens it. With "old1" the tree must stay empty after the refusal is dismissed; with "new2" it must load. MP15 renames "Bank" to "Money", checks that "Bank" is gone, deletes the empty "Money" and checks that its parent now carries the "Trash" image key. It then deletes all categories from the main node and expects that node to be empty. The confirmation click accepts "Oui", "Yes", "OK" or "Valider", so the test works in either UI language. MP21 adds two entries, selects the statistics node, pumps messages, and expects the "Key" row of ListViewStatistic to read "2".

Each test runs inside try/finally so the form is always disposed, and each ends with NoErrors so any error raised along the way fails the test instead of passing silently. These tests use the existing helpers, such as Answering, Modal, Select, ByIcon and AddEntry, and sit before the full Scenario test.